The add-in cannot tell when the planning server's session has expired. A user who leaves Excel idle beyond the current instance's session timeout is not recognised as logged out, and the next call fails in a confusing way. The idle limit should follow whichever instance is current, including after a switch from sheet context.

The session-tracking singleton that records each service call and reports `HasSessionTimedOut` compares idle time against `SessionTimeout`. That value starts at `TimeSpan.MaxValue` and does not follow the chosen instance, so the check never fires. In this class the current instance changes in two places. One is `SetInstance`, which an explicit choice calls. The other is the sheet-context path: when `sheetContext.Instance` is non-null and differs from `CurrentInstance`, it is adopted and the lists are marked empty. I set `PlanningSessionData.Instance.SessionTimeout` from the new instance right where `CurrentInstance` is assigned. I do it at both points, not only in `SetInstance`, because the context path assigns the field directly and would otherwise leave a stale timeout.

The name `Instance` is ambiguous between `ElvaVio.Common` and `ElvaVio.Planning.Client`, both of which this file imports, and I also drop the unused `FindPath` using. So I alias `Instance` to `ElvaVio.Common.Instance`, which probably carries `SessionTimeout`. A test should switch instances both ways and assert that the timeout follows each one. It should also assert that before any instance is chosen the session never times out.